The point-of-sale tests for cash-drawer movements are too shallow. The withdrawal (sangria) test only checks that a value was stored and that the note text appears somewhere in the printout. Nothing covers the supply (suprimento) path, rejecting a debt (DÍVIDA) payment form in a cash-drawer movement, which operator and shift get recorded, or how the receipt is laid out. The closing report printed from the main menu has no test at all. I want tests that pin down all of this, so that regressions in the cashier's end-of-day figures are caught.

Right now the test class covers only withdrawals among the cash-drawer movements. It opens the FundoDeCaixa screen from the "Sangria" menu and types payment code "1", a value of 50 and a note. It clicks OK once without enough permission, expecting "Não foi possivel inserir o Fundo de Caixa", then sets NtClass.Login.Poder to 5 and clicks OK again. After that it asserts only that the stored value is -50 and that "DEPOSITO NO BANCO" occurs anywhere in caixa.Impresso. A receipt with the wrong payment form, amount or operator would still pass, and a broken supply path would never be noticed.

The first thing I need is a fixed operator. The records carry an operator field, and the report filters by operator, so I set NtClass.Login.Operador to "CAIXA1" in the constructor next to the culture setup. Every test then starts from a known login. A test that needs a different operator can override it, and the report test does this with "CAIXA2".

Next I extend the existing scenario rather than write a second one. The same window handler serves both screens, and it branches on f.Text == "Suprimento". For supply it first types code "5", which is probably the debt form, then corrects it to "1", and enters 100 with "TROCO INICIAL". The test then expects exactly two messages in order: the permission failure from the withdrawal, then "Forma de pagamento DÍVIDA é inválida no Fundo de Caixa" from the supply. Poder is already 5 by the time supply runs, so its save succeeds. I rename the test to say it covers permission and the debt rule. Keeping both menus in one handler reuses the permission setup and checks the message order across both operations.

The stored-data check gets tighter. For the withdrawal I compare a tuple of DescForma, Valor, obs, @operator and id_turno against ("DINHEIRO", -50, "DEPOSITO NO BANCO", "CAIXA1", 1), and I use Single so that only one record may exist. For supply I check that ListarSuprimento returns a single record of 100. For the printout I use regexes that fix the layout: the title, a six-digit number with the timestamp, a dashed line, the ESC E2 code, the payment form with a comma-formatted amount, and the note on the next line, allowing for either line ending. The withdrawal must print as a positive 50,00 even though it is stored as -50.

The closing report test seeds its data directly. For CAIXA2 on shift 1 today it adds one SAT sale of 30 paid with code "01" and one NFC-e of 20 paid with code "03". It also adds a 100 supply and a 40 withdrawal through daoFundoDeCaixa, and asserts that both inserts return true. Then it opens the main screen and runs "Relatório de fechamento". The expected figures follow from these numbers: sales 50,00, SANGRIA -40,00, SUPRIMENTO 100,00, two receipts, sale plus cash-drawer total 110,00, credit card 20,00, cash 90,00 (30 + 100 − 40), and a cash change line of 100,00. Operator CAIXA2 and "Turno: 01" must appear as well. The printer buffer may already hold earlier output, so I search only from the last occurrence of "RELATORIO DE CONFERENCIA DE CAIXA".

One risk remains. The regexes depend on whitespace and labels such as "NFc_e" and "QTD. CUPONS EMITIDOS", and they are only as stable as the report format itself. That is the intent: the tests should fail if the format changes. These are tests only, so no production code has to change, provided the current behaviour already matches these expectations.